The play-log test stands up its own throwaway HTTP listener that only answers 200 on the root path and 404 elsewhere. So it never exercises the real game server. The test should run against the actual server, started on a free local port and shut down cleanly afterward.

Today PlayLogTests finds a free port by briefly starting a listener and reading its LocalEndpoint, then builds a raw HttpListener on that URL. A background thread loops on GetContext and returns 200 for "/" and 404 for any other path. It exits when HttpListenerException is thrown after the listener closes in the finally block. That stub only fakes reachability, so any behavior the real server has, such as handling the play log endpoint, goes untested. The hand-rolled thread and exception-swallowing loop are also noise. I want the game server itself to be startable on a given URL and stoppable, so the test can use it directly.

I'll construct GameServer with null collaborators and call Start(url). I'm assuming Start returns the instance, so the result can be kept and later Stop()'d in the finally. That means GameServer probably needs a Start that accepts a URL and returns itself, plus a Stop method. I should check that passing nulls for its constructor arguments doesn't break request handling the test relies on. The free-port trick stays as is. The test should confirm the server really answers on that URL and that Stop releases the port even when the database part throws.